When a challenge goes live partway through a run, such as a new one replacing a challenge that was just completed, it credits everything the run has already done. Coins, tricks and time collected before the challenge existed count toward it, and a combo challenge can complete from a combo that ended earlier. The result is that new challenges finish instantly or start half done. A challenge should count only what happens after it begins.

Right now `Begin` sets `m_value` to `m_startValue` (the saved value for persistent cumulative challenges, otherwise 0). The update then computes `m_startValue + MeasureRun(mission)`, capped at `targetValue`. `MeasureRun` returns whole-run totals such as `mission.CoinCount`, `TrickCount` and the time. So a challenge that begins mid-run jumps straight to the run's totals. Combo is worse because it reads `MaxComboThisRun`, which keeps the best combo of the run even after that combo has broken.

My fix is to record what `MeasureRun` returns at the moment `Begin` runs and subtract that figure from later readings. `Mission.Instance` can be missing, so the baseline falls back to 0 in that case. Combo cannot use a baseline, because the combo resets and the subtraction would go wrong. Instead I read the live `Combo`. Since `m_value` only ever rises, the challenge still keeps the best combo reached while it is live. A combo already running when the challenge begins still counts, which is fine for a streak. With that, `MaxComboThisRun` has no remaining use, so I drop it and its upkeep from `StuntManager`; any other reader needs a check. Tests should pin down three things: a coin challenge begun after coins are collected starts at its start value, a persistent cumulative challenge adds only new progress to its saved value, and a combo challenge begun after a broken combo does not complete.